When a DownCast on a wrapped handle type such as Aspect_Grid fails, the result is still a non-null managed object that holds a zero native pointer. Callers have to inspect the pointer instead of writing a plain null check. A failed cast should return null, as it does in idiomatic C#.

Right now Aspect_Grid.DownCast passes whatever the native Aspect_Grid_DownCast returns straight to the Aspect_Grid constructor, with ownership set to true. When T is not actually an Aspect_Grid, the native side probably returns a zero pointer. The caller then gets a live wrapper around nothing, and a null comparison says the cast worked. The comment even tells callers to check the underlying pointer. That is the wrong contract for a managed API.

I'll keep the returned IntPtr in a local and build the wrapper only when it is non-zero, returning null otherwise. I could instead add an IsNull-style check on the wrapper, but that keeps the awkward contract, so I won't. The pending-exception check still runs after the call, the same as before. The old comment goes, and the same pattern applies to every other generated DownCast, which probably means the generator template needs a look too. A test should down-cast an unrelated Standard_Transient and assert that the result is null. It should also assert that a valid cast still returns a usable, non-null wrapper.